The parabolic branches of the propagator compute the epoch anomaly wrongly. In straight-line parabolic motion, the anomaly is always positive, so a body falling inward is treated as if it were moving outward. In the ordinary parabolic case, Dzero is scaled by the velocity direction times 2/r0 rather than r0·v0/sqrt(mu), which is the value the universal-variable evaluators expect. Both cases should yield correct epoch quantities so that parabolic trajectories propagate correctly in both directions.

In the rectilinear parabolic branch, m_Dzero is overwritten with Math.Sqrt(2.0 * m_rzero). That value is non-negative, so the sign of r0·v0 is lost. Since m_Mzero is the cube of m_Dzero over 6, the mean anomaly at epoch is always positive too. An inbound radial trajectory therefore gets placed on its outbound leg. Just before this point m_Dzero probably already holds r0·v0, or something with the same sign, from earlier code. That needs confirming. If it does, I can keep the magnitude sqrt(2 r0) and take the sign from the existing value. That is simpler than recomputing the dot product. When r0·v0 is exactly zero the result stays positive, which is fine. The comment needs updating to say the value goes negative when r0·v0 is negative.

In the non-rectilinear parabolic branch, scale is 2.0 / m_rzero / |v|. Dotting position with that scaled velocity gives 2(r̂·v̂), a dimensionless direction term, not r0·v0/sqrt(mu). The comment says the parabolic evaluators depend on this definition, so I'll set scale to 1/m_sqrtmu and reword the comment. The evaluators then get the value the universal-variable cubic expects. Tests should cover three cases: an inbound and an outbound radial parabola, checking that the sign of m_Dzero and of m_Mzero follows r0·v0 (for example, r0 = 2 outward gives Dzero = 2 and Mzero = 8/6); and a general parabolic orbit whose propagated state matches an independent two-body solution.